Computing standings for a bracket tournament has two problems. It throws when the tournament has no matches. Participants who were never eliminated sort behind some who were eliminated, so the champion can rank below runners-up. Surviving participants should rank above every eliminated participant.

Right now the standings code takes `tournament.Matches.Max(m => m.Round ?? 0)`. On an empty sequence, LINQ's `Max` throws. A freshly created bracket with no matches generated yet would crash the standings call. Projecting to the rounds and applying `DefaultIfEmpty(0)` before `Max` gives 0 in that case and keeps the same result otherwise.

The ordering is the real bug. Eliminated participants get the key `-roundInt`, so later eliminations sort first. Participants missing from `eliminatedInRound` get 0. Any positive round makes `-round` smaller than 0, so survivors land after everyone who lost in a positive round. The fix is to give survivors a key below any elimination key, and `-(maxRound + 1)` does that because elimination rounds probably don't exceed `maxRound`. A large sentinel like `int.MinValue` would also work, but tying the key to `maxRound` keeps it meaningful and avoids overflow worries. `ThenBy(p => p.Id)` still breaks ties. Tests should cover an empty match list returning without exception, and a completed bracket where the undefeated winner comes first, ahead of the final's loser.